The age calculation for nodes is hard to follow because one local variable is named as if it were a floating-point value holding only the local node's time. In fact it is an unsigned integer reused for every remote node's time-of-day stamp. The name should say what it holds, so the midnight-rollover logic can be read and reviewed without confusion. Behaviour must not change.

The method turns the local node's GpsTime from hhmmss form into seconds of the day and stores that in _localNode.TimeSecs. Inside the per-node loop it then reuses the same local to hold each node's seconds-of-day, compares it with _localNode.TimeSecs and sets node.Age, treating a node stamp later than the local one as a midnight rollover. The variable is called dLocalTimeSecs. That name is wrong twice over: it is declared uint, so the "d" prefix wrongly suggests a double, and "Local" is only true for its first use. When I read the rollover branch, "24 * 60 * 60 - dLocalTimeSecs + _localNode.TimeSecs" looks as if it subtracts the local time from itself.

I could split it into two variables, one for the local time and one for the node time. A single rename is smaller, though, and keeps the method's shape. I'll call it unTimeSecs: the "un" prefix matches the uint type, and dropping "Local" makes it fit both uses. It is a method-local variable, so nothing outside this method needs to change. The arithmetic, the less-than comparison and both branches stay exactly as they are, including the case the existing comment describes, where a node slightly ahead of the local clock ends up with an age close to a full day. Any test should show that ages are unchanged, for example local 5 s and node 86395 s still giving 10, and an ordinary same-day difference still giving the plain subtraction.